On the calibration page, the Run Calibration button is enabled even when the instrument offers none of the calibrations the page knows. The type list is then empty, but the button can still be clicked with nothing selected. The button should only be usable once a calibration has been set up. Also, step controls that are replaced when a new calibration is chosen should be released, not left undisposed.

Today the designer leaves buttonRunCalibration at its default enabled state. Init builds the steps via PouplateSteps and wires up the ignore-warning checkbox, probably each time a calibration is set. When the instrument reports no calibration, Init probably never runs, yet the button is already live. I want the button disabled in the designer and enabled in Init, right after the steps are populated. That ties its state to there being a calibration to run, rather than checking for a missing calibration in the click handler. PouplateSteps also calls panelCalibrationStepControls.Controls.Clear(), which only detaches the old step controls. Repeated SetCalibration calls therefore leave undisposed controls behind. I will copy the controls into an array first, then clear the panel, then dispose each one. Disposing while iterating the live collection is risky, because disposing a child can remove it from the collection.

The tests should pin down two cases. With an ISsiCalibration that offers nothing, comboBoxCalibrationTypes has no items and the button is disabled. In the normal simulator flow, the button is enabled once the steps are shown. Other places with the same kind of leak, such as undisposed bitmaps and brushes, probably need a look as well.